In the payment notice report, a run of the same charge item with a gap in its dates comes out wrong. The line after the gap is merged with the earlier run. It inherits that run's start date and running amount, and for metered charges its start reading too. The test case is property fee billed for January and for March. It should give two separate lines of 100. The second should show March and 100.00, not a period that starts in January or a doubled total.

In the grouping loop, when the key fields of the next fee row match but its dates are not contiguous, the quantity branch and the meter-reading branch each fold the current row in and write a merged row to tbrl. After that they leave sezd, syll, decAmount and decWaivAmount2 as they are. The meter branch also leaves ssdj and szdj unchanged. The existing comments say this outright: the next run continues from the current totals and start date. So the row after a gap starts from stale state. The separate path further down resets the run after it writes a row, but it clears only sezd, syll, decAmount and decWaivAmount2. It keeps ssdj and szdj, so a later metered run shows the earlier start reading.

The fix that matches the code is to do the same reset that the other path already does, right after each tbrl.AcceptChanges() in the two gap branches. In the meter branch and in the later reset I also clear ssdj and szdj. I don't clear them in the quantity branch, because that branch deals with quantities, not readings. I considered skipping the fold and only starting a fresh run. That would change which rows are merged, and the bug is only the leftover state. I'll also fix the comments that describe the old carry-over behaviour.

A test should insert two identical 物业费 rows for January and March under corporation 1382 and check that the second line reads 24年3月 with an amount of 100.00. The meter path probably needs a similar check on the start reading.